A stub namespace, ralvaTra.Signum.Localization, is still declared next to the other namespace anchors. Localized strings are now reached through ralvaTra.Localization. The stale stub keeps an unused namespace alive, so code can still import it and it looks valid. It should be gone so the build reflects where localization really lives.

This file holds only empty NamespaceAnchor classes, one per namespace, so that using directives resolve even when nothing else in the assembly declares that namespace. One anchor is for ralvaTra.Signum.Localization. Elsewhere the imports are moving: Layout drops its using of ralvaTra.Signum.Localization, and several controls and view models swap the bare Localization import for ralvaTra.Localization. Once no file imports ralvaTra.Signum.Localization, its anchor does nothing useful and only hides stale usings.

I am deleting just that one anchor line and leaving the other anchors as they are, since other code may still rely on them. Before I do, I need to search the project for any remaining using of ralvaTra.Signum.Localization, including fully qualified references and files not yet migrated. Any such reference has to move to ralvaTra.Localization, or the build breaks. The real check is that the solution compiles with no reference left to the old namespace.